The report data code has needless noise: in the PPM summary and supplier rejection status report methods, the empty-result fallback casts a literal zero to int before assigning it. This should read as plain, idiomatic C# without changing what either report returns.

When no rows come back, both report methods build a one-item list. The PPM summary one builds a PPMReportSummaryDTO and the supplier rejection one a SupplierRejectionStatusReportDTD. Each sets NumberOfRecords from a local int i that is initialized with (int)0. The literal 0 is already an int, so the cast does nothing except draw the eye and suggest a conversion matters here. I'm only dropping the cast. I'm keeping the local variable and the list construction as they are so behavior and structure stay identical and the cleanup stays easy to review. Assigning zero directly to NumberOfRecords would also work, but it widens the change for no gain. Other files are getting the same kind of cleanup, probably.

There are no edge cases, since the compiled value is identical. A test only needs to pin that when the query yields nothing, each method still returns exactly one DTO with NumberOfRecords equal to 0.